The helper that builds the game fixture for the tests pads over leftover keyboard state by pressing and releasing every string key and Escape after the engine reset. The fixture should rely on the engine reset alone for a clean start, so each test begins with untouched input.

Right now `Game` calls `Engine.Reset()`. It then loops over `Strings` plus `KeyCode.Escape` and calls `Input.SetKey(key, true)` followed by `Input.SetKey(key, false)` on each one. The comment above it claims that Input keeps its key frames across `Engine.Reset`, so a press from an earlier test could come back. The workaround is not free. Setting each key down and then up writes fresh key transitions of its own. Depending on how Input tracks frames, the first update of a test could still see a down or up edge that no test asked for. It also hides whether the reset really isolates tests.

I am dropping the loop and the comment and letting `Engine.Reset()` do the job. Before that, I still need to check that the reset clears Input's key state and per-frame edges. If it does not, removing the loop brings back the leak the comment describes.

Tests should pin down two things. A fresh fixture reports no key held, pressed or released on its first frame. A key left pressed at the end of one test must not show up in the next, whatever order the tests run in.